The T1044 non-profit return pages, English and French, still pass a named style constant as the last argument of every section-frame DrawRectangle call. Every other form now passes plain numbers for these arguments. This leaves the page out of step with the rest of the forms and tied to a type the shared drawing call should not depend on. The page should call DrawRectangle the same way the other forms do. The departmental-use box and the Part 1, 2 and 3 frames must keep their current positions, sizes, line weights and titles.

This page paints the T1044 return twice, once in English and once in French. Each version draws a departmental-use box at x 0x242 with width 193 and height 176, plus three section frames starting at x 0x2f. In English all three frames are 0x2d7 wide. In French, Parts 1 and 2 are 0x2d4 wide and Part 3 is 0x2d7, as the comments say. Every one of these DrawRectangle calls ends with TaxLineStyle.FilledBlack. The earlier arguments are already plain numbers: 1 or 2 for the line weight and 0 for the style.

The other forms changing alongside this one show the direction. Calls that used TaxLines.Line2, TaxStyles.None, TaxColors.Empty or FillStyle.NoFill now pass 2 or 0. Where they take an argument after the three TaxColors, it is the literal 1. The problem here is simply that the T1044 page still names TaxLineStyle.FilledBlack where everything else uses a number. That keeps the page dependent on a named type that the shared DrawRectangle contract probably no longer takes. It also makes the call sites inconsistent with the rest of the forms.

I will replace TaxLineStyle.FilledBlack with 1 in all eight calls: four on the English page and four on the French. I will not touch coordinates, widths, heights, line weights, titles, fonts or the three TaxColors arguments. I considered keeping a named value and changing only the parameter type, but the surrounding forms have settled on literals for this argument. Matching them keeps every DrawRectangle call on one pattern and makes a later search-and-compare across forms straightforward.

The one thing I have to be careful about is behaviour. The name FilledBlack hints at a fill, while the other forms pass 1 in what looks like a line-style or border slot. Before editing, I need to check what TaxLineStyle.FilledBlack resolves to and how DrawRectangle interprets its last parameter. If the constant equals 1, the drawing is unchanged. If it does not, the frames would render differently, and I would stop to find the right number rather than copy 1 blindly. I also want to confirm that the French frames with empty titles still draw only the border, as the nearby comments describe.

Nothing else on this page should need to change. The black fills for box numbers use FillRectangle directly and are unaffected, and FillUserEntryField calls do not take this argument. Once no caller passes TaxLineStyle anymore, that type may become unused. Removing it is a separate question, and I will check for other references across the project before touching it. The files I have not reviewed may still use it.

A test should render both the English and French T1044 pages and compare the output against a reference image from before the change. It should look closely at the departmental-use box and the Part 1, 2 and 3 frames. It should check that their edges still land where the comments say: 771 for the departmental box and the French Parts 1 and 2, and 774 for the English frames and the French Part 3. It should also confirm that the border weight and interior fill look identical, and that the section titles still appear on the English page and stay absent on the French one.